The character built in code for level tests is too bare compared with the real one. It has physics, surface handlers, inventory and an emerging body, but it does not record distance or time in the air, leaves nothing behind when it dies, and lacks its tail, wall dust and next-jump arrow. Its body also never squashes or turns toward its jump. As a result, scene tests cannot check things like air time after winning a level. They are also exercising a character that differs from the one players actually get. The built character should carry all of these parts.

Today the Character builder in LevelPrefabs makes a "Character" object with a Rigidbody2D, a 0.5 circle, CharacterPhysics, the per-surface handlers, CharacterStarter, Inventory and CharacterIngameAnimationStateMachine. Under it sits an "Emerge" child whose visibility follows the character's states and whose animation end moves the level to tap-to-start. The emerge child holds a single "Body" art object with no behaviour of its own. Nothing on the character measures travel, so a test asking whether StatisticsProfile.instance.airTime grows after winning Level_01 has nothing to drive it. I will add TravellOMeter to the character. Some of these components probably find the character by tag rather than by reference, so I will also set the tag "Character" on it. That tag needs to exist in the project's tag list; I still need to check.

For death, I will give the character a DeathEffectsSpawner. The simplest complete setup lists one entry for every value of CharacterDeathInformation.TypeOfDeath. Filling it by iterating over the enum means no kind of death is missed and nothing needs updating when a kind is added. All the entries can point at one plain "DeathEffect" object under the holder. Tests only need the spawning to work, not distinct visuals.

The visual children go under the character's transform so they follow it:
- a "Tail" with a TrailRenderer plus its rotator, wobbler, scaler and resetter;
- a "WallDust" object that orients itself on walls and turns emission on, with a "Dust" ParticleSystem child on unscaled time. Unscaled time matters because the level's time scale is 0 while paused and during tap-to-start;
- a "JumpArrow" with a kinematic Rigidbody2D and PositionAndRotateOverCharacter.

I will give Body an Animator, SquashAndStretchAnimator and GameObjectFlipByVelocity. I will then deactivate Body, probably so the emerge animation is what reveals it rather than having it visible from the start. I need to confirm that EmergeVisibilityAnimator actually turns it back on.

The test that pins this down is winning Level_01 by play and asserting that air time is above zero. The other level tests, such as the crown tutorial and the Win screen trophies, must keep passing with the richer character.